Every call that queries product info or subscription info in the Android IAP adapter creates Java-side objects that are never released. These are the helper class handles, the String[] array and one String wrapper per SKU. Apps that refresh their store catalogue often keep adding JNI references and wrapper objects, and that adds pressure on the local reference table and the garbage collector. The adapter should release everything it allocates for these calls once the call into the native IAP manager returns. The behaviour seen from the Java side must stay the same: it still receives a proper String[] with the same contents.

Today `javaArrayFromCS` creates an `AndroidJavaClass` for `java.lang.reflect.Array` and another for `java.lang.String`, which is passed inline into `newInstance`. It also creates a new `AndroidJavaObject("java.lang.String", ...)` for every element, passed straight into `Array.set`. None of these is disposed. `queryProductsInfo` and `querySuscriptionInfo` then pass the returned array into `Call` and drop it as well. Every wrapper holds a JNI reference until a finalizer runs at some later time, so a batch of SKUs leaks roughly one reference per element plus a few fixed ones per call.

The simplest fix is to scope each wrapper with `using`. I can dispose the two class handles when the helper finishes. I can dispose each element wrapper right after `set`, because the Java array keeps its own reference to the string, so releasing the C# wrapper does not empty the slot. The array itself cannot be disposed inside the helper because the caller still needs it. So the helper returns it, and each caller wraps it in `using` around its `Call`. I will update the doc comment to say the caller owns the result, so any future caller knows it must dispose it. I could instead pass the C# `string[]` directly to `Call` and let Unity marshal it. I keep the reflection route because the existing comment makes a point of forcing a `String[]` component type rather than `Object[]`, and I don't want to change what the native side receives.

For edge cases, a null array still throws on `values.Length`, and the `using` on the class handles releases them before the exception propagates. An empty array still produces a zero-length Java array. `subscription` takes plain strings and needs no change here.

A test on a device or emulator should confirm that both query methods still deliver a `String[]` with the right elements in order, including the empty case. Ideally it should also show that calling them in a loop no longer grows the JNI local or global reference count.